When the site is started the way the README describes, the public page and the guestbook depend on records that only the tests create. The shared item, the linked "Harbour opening hours" item, the harbour photo and the guestbook item are not in the site's own data. Anyone trying the site gets broken or empty parts. The data the site ships with should hold these records, so that Default.aspx and Guestbook.aspx work out of the box. A guestbook entry should wait for moderation, be approvable from the admin comments view, and still be there after the site restarts.

Today the site-level tests do not run on the data the site ships with. SiteTests uses a SeededSite fixture that saves the shared "Ferry times" item through ContentManager under a fixed id and then switches to test data. The public page's second GenericContent only shows anything because of that seeding. The item link and image on Default.aspx are checked elsewhere, in the QuaySite tests, against Quay-named items whose HoursId carries a comment saying it is linked from Default.aspx. The guestbook item is seeded by NewsSite under its own fixed GuestbookId. So every page the README points at is only whole inside a test fixture, and a fresh start shows gaps.

The fix belongs in the site's data (site/App_Data), not in more seeding. The shared item, "Harbour opening hours" and the harbour photo should be stored there, along with the guestbook item. Default.aspx should then name them, so that its links resolve to /Harbour-opening-hours.aspx and /Files/Harbour-photo.ashx. SiteTests can then drop SeededSite and use the plain SiteFixture. That probably means running on the shipped data, which I still need to confirm in SiteFixture. I could keep a fixture that writes these records, but that would hide exactly the problem I am fixing: the tests would pass while the shipped site stays broken.

Other tests have to make room. QuaySite no longer backs Default.aspx, so its "linked from Default.aspx" comment and the test that checked the Quay links on the public page go. Its Id helper should move to a different prefix so its items cannot share ids with whatever the shipped data now uses. NewsSite stops owning the guestbook: its fixed-id Item overload and GuestbookId go, and its fixture comment no longer mentions Guestbook.aspx. A plain "Guest moorings" item keeps the count of news items unchanged. The moderation test moves out of PublicControlsTests. It reuses PublicControlsTests.PostComment, whose visibility needs a check, and BackEndTests.Control, which must become internal to be callable from SiteTests.

The public page test should pin the inline and shared HTML and both anchors with their exact ids, hrefs and texts. It should also pin the img src, and check that the item page contains "The harbour office opens at nine". For the photo, comparing bytes against a fixture field is no longer possible, so I will decode the response with System.Drawing and assert a 24 by 16 image. That proves a real image is served, not just some bytes.

The guestbook test covers the path a user actually takes. A visitor posts as Ida and sees Resources.Messages.CommentMessageModeration, without the text. Then site.Stop() runs, and the admin opens the comments view of generic_content and posts back the makeVisible control of the row holding the text. This probably starts the site again; if so, the entry survived a restart of the site. Finally the visitor sees the comment on Guestbook.aspx. One edge case is that this writes to the shipped data, so tests sharing it may see Ida's comment. I need to make sure no other test asserts an empty guestbook.